The pail fill percentage does not behave correctly. The pail percentage text is never wired up, so updating it throws unless something else assigns it. The fill value also does not follow the saved pail progress. The pail should track the persisted progress and its on-screen label should update without errors.

Right now `pailText` is a private field that nothing in this class assigns, and the comment next to the clamp says so plainly: the text update throws unless other code sets the field. Making the field public lets it be assigned in the Unity inspector, like the other percentage labels `tankText` and `panText`. I would rather do that than look the component up at runtime. I still need to check the scene and assign the reference there, because a public field that is left empty fails the same way.

The increment also builds on the in-memory `m_pailPerc`, while the saved value lives in PlayerPrefs under "PailPerc". I want to read the stored value as the base, so the fill always continues from saved progress. That only works if the code saves `m_pailPerc` back to that key after each change. If it doesn't, the pail never gets past one step, so I need to check where the value is saved. The clamp at 100 stays as it is. A test should confirm that the pail grows by `pailr / 1000` per tick starting from the saved value, stops at 100, and updates its label without an exception.